The popcorn-based tests, including the noise profile, the W-R recovery and SMAN2, must each implement a shared pop-test interface and call the thread-safe ("TSafe") versions of the sequence-generation and waveform-capture routines. That ties every such test to the interface and makes new popcorn tests, such as a planned AC Noise test, carry the same boilerplate. The tests should instead hand themselves to the plain sequence-generation and capture routines. Read/write timing, qualification and gain settings should be picked up from the test's own public properties, and every test should behave as it does now.

Today clsNoiseProfile declares that it implements iPopTest, and each timing and qualification property carries an Implements clause. BiasOnDuringWrite, RateQualify, AmpQualify, ReadDuration, DelayDuration, WriteDuration, Gain, NoWrite, AmpQualDelay, CycleDelayDuration and ValidateTestParameter are all wired that way. The class passes itself to QST.SynthBoardParameters.GenerateRunSeqNewTSafe when building the run sequence. It also passes itself to Popcrn.CaptureWaveformNewTSafe when reading the events of each cycle that has at least one pop. Most of these properties are fixed: bias on, no rate qualification, amplitude qualification on, read duration 1, delay 0, write duration equal to read duration, and NoWrite True. Gain returns Popcrn.PreampRdxRdyGain.

The interface adds nothing these classes need. The values it exposes are already public properties with the same names. The other popcorn tests, clsWRRecovery and clsSMAN2, repeat the same pattern. A new test has to write the same Implements clause on each property just to be accepted by the sequence and capture code. I am moving the calls to GenerateRunSeqNew and CaptureWaveformNew, which take the test object directly. Because the file is Option Strict Off, members of that object can be read by name, so the test no longer needs to implement anything. I am dropping the interface declaration and every Implements clause here, and doing the same in clsWRRecovery and clsSMAN2 so that no test keeps a half-dependence on iPopTest.

I also want to remove the Imports of Quasi97.modMain. After this change the file probably no longer needs anything from that module, and the project import of Quasi97 stays. If removing it surfaces an unqualified name elsewhere, that name should be qualified where it is used. SMAN2 already needs Application.DoEvents spelled out as System.Windows.Forms.Application.DoEvents. I still need to check whether this file has a similar spot.

The main risk is losing compile-time checking. With the interface gone, a misspelled or missing property only fails at run time, when the sequence generator or capture reads it by name. clsWRRecovery exposes AcquireDuringDelay. For clsNoiseProfile, I need to check whether it exposes AcquireDuringDelay and every other member those routines read before I rely on it. The Gain type also differs between tests: Short here and Single in SMAN2. Whatever reads it must tolerate both, which should hold under late binding, though the conversion should be confirmed. The property getters and setters themselves stay unchanged, so the values the hardware sees should be identical.

ValidateTestParameter loses its Implements clause but keeps its signature. Callers that went through the interface need a look, so they reach it on the concrete class or by name. The W-R recovery comment that mentions the TSafe generator should now name the plain routine, since it documents that NoWrite and BiasOnDuringWrite are changed before the object is handed over. I am leaving the capture-side logic in this file as it is, including the handling that drops a trailing zero-event entry.

For testing, the noise profile should produce the same read-only sequence as before: no write, bias on, and read duration 1. A capture should return the same event counts and waveforms for a given field. The W-R recovery reference-peak pass should still run with NoWrite and bias forced on. A build check should confirm that nothing in the project still refers to iPopTest or to the TSafe routines. A quick run of a deliberately minimal test object would show how a missing property is reported, so that failure mode is understood.